Each test class carries its own copies of the same small helpers: booting and then waiting for the main menu, pressing a key for one frame, marking every level of a campaign song complete, marking the campaign as already played, and making a fresh temporary folder. The copies have drifted. "The menu is showing" means main menu in one place and any page in another. Booting also returns before the main page is up, so every test has to wait again. I want one shared definition of each step, and booting that hands back a game with the main menu showing.

Right now `TestGame.Boot` waits for the Menu and VUNav scenes to load and for the loading screen to close. It does not wait for the menu manager to show its main page. So in this class most tests call `BootToMainMenu`, which boots and then waits again for `Menus.currentMenu == Menus.mainMenu`. The first test even repeats that wait inline after calling `Boot`. The data tests have their own `ToMenu`, and it waits only for `currentMenu != null`. The Sable tests wait on `IsLoaded(Scenes.Menu) && currentMenu != null`. These three checks are not the same, and that drift is the real problem. A test can pass while sitting on a page other than the main one.

The fix is to move the meaning of "main menu shown" into `TestGame` as a single predicate, `MainMenuShown`. It checks that the Menu scene is loaded, that the `NewMenuManager` singleton exists, and that its current menu is the main menu. `Boot` then waits on that predicate together with its existing VUNav and loading-screen conditions. Once that is in place, `BootToMainMenu` adds nothing, and every caller here can call `TestGame.Boot()` directly. When a test returns from the studio, it can wait on the same predicate instead of writing the condition out again. I prefer this over adopting one test class's helper as the standard, because it is the shared boot path that is incomplete. `Boot(toMenu: false)` keeps skipping the wait, so callers that want to stop earlier still can.

`PressKey` and `CompleteSong` move into `TestGame` unchanged in behaviour. `PressKey` sets the key, runs a frame, clears it, and runs another frame. `CompleteSong` marks every level in each brain of the song complete. The data tests have the same loop written inline in the clear-data test, and the Sable tests build a campaign by hand, so all of them can share these. `PlayedCampaign` also moves up. The data-test version called `LoadCampaignData` before clearing `firstTimePlaying`, but the pause test here only cleared the flag. I need to check that loading the campaign data first does not upset the pause test, which expects pausing to write the campaign save file.

The expo test has one real edge case. It used to press Space by hand with no frame after the release, then assert that the game mode is campaign. The shared `PressKey` runs one more frame after the release, so that assertion now happens a frame later. The mode should still be campaign, since returning to the menu keeps it, but I need to watch this. Its two separate waits, one for the scenes and one for the main page, become one wait: `MainMenuShown` and the Studio scene not loaded.

Other files change with this. `Boot`'s temporary folder code becomes `TempDir`, which the Sable constructor reuses for its accounts file. The data tests swap `ToMenu(false)` for a small `BackToMenu` that calls `LoadMenu` and waits on `MainMenuShown`. The Sable menu wait switches to the same predicate. The older-menu tests here keep booting the same way and build their own menu on top.

The tests should show that right after `Boot` the main menu is the current page, with no extra wait needed, and the version text check can rely on that. The escape-back test and the studio-escape test should still reach the main menu and then quit on a second Escape. The poster and cutscene tests should behave the same with the shared `CompleteSong`.